The treasurer's movement-approval form still carries local alias variables (such as `_with1` and `_with2`) that just hold a reference to the `ocapa` data-access object. Every query and every error check in that form goes through one of these aliases. They add nothing and make the code harder to read and search: a reader has to track back to learn that `_with1` is simply `ocapa`. The same cleanup is being made in other forms. The goal is for this form to call `ocapa` directly, with exactly the same behaviour, queries, error handling and grid binding as today.

Today the loading routine sets `var _with1 = ocapa;` before its try block. It then uses `_with1` to call `USP_APROBAR_CHEQUES_TESORERIA`, to set `IsHayError` from `SqlError.Length`, to decide whether to show the error through `VerError.MostrarError` (skipped while `IsCargaFormulario` is set), and to decide whether to bind the grid and fill `lblTotalRegistros`. Further down, inside the `IsCargaFormulario` branch, a second alias `_with2` is declared only to fill `cbSubDiario` from `USP_TASIENTOS_CONSULTA` and `cbTipoOperacion` from `USP_TTIPO_OPERACION_CONTABLE_CONSULTA`. These aliases look like leftovers of a With-block style. They copy a field reference into a local and never reassign it.

My fix is to delete both declarations and write `ocapa` wherever they were used. I considered renaming the aliases to something meaningful, but that still leaves two names for one object. Calling the field directly also matches code nearby, where the account lookup in the other contabilidad form already mixes `ocapa.SqlError` with the alias. The other forms in this cleanup take the same approach: `this` replaces `_with1` in one, and `ocapa` replaces `_with32` and `_with33` in another.

The one point that needs checking is whether the alias and the field can differ. An alias captures the reference at the moment it is declared, so if `ocapa` were reassigned partway through a method, the old code and the new code would read different objects. Between declaration and use here, I need to confirm that nothing in this form assigns `ocapa` again. If nothing does, the two are identical. I also have to make sure `_with1` is not used anywhere else in the method, since it was declared outside the try block and is therefore visible to the code after it. The uses I know of run from the query call to the grid binding. Any other reference would stop the build, so the compiler will catch one I miss. The same applies to `_with2`.

No behaviour should change, so a test only needs to pin down what already happens. Loading with pending or approved selected must still send the matching `in_estado` value (2 or 3). A SQL error must set `IsHayError`, and its message must be shown only when the form is not in its first load. On success the grid binds and the label shows the row count; on error the label keeps "Sin Información". The two combos must still bind using the same value and display members.